The gacha screen no longer compiles. It looks up the re-gacha price with an enum value, `GameDataType.kGacha`, but the game data storage is now keyed by integer row IDs loaded from GameData.json. Only row 1 holds the basic values, and the blind gift coin price is one of them. Both the price label and the coin charge must read that row, so the gacha UI shows and charges the correct cost.

`UIGacha` reads `blindGiftCoin` in two places. The first is in its setup code, where it fills `m_textGachaGold` with the price. The second is in `OnClickReGacha`, where it passes the negated price to `UserManager.ChangeCoin`. Both go through `gameDataStorage.GetGameData(GameDataType.kGacha)`. The reworked `GameDataStorage` only exposes `GetGameData(int id)`, which indexes a `Dictionary<int, GameData>` loaded from the JSON table. Per the GameData comment, only row 1 is used. So the enum overload has no counterpart and the file fails to build.

I could map enum values to ints, but the data model now has one row of base values, and `blindGiftCoin` lives on it next to the other coin settings. So I'll pass 1 directly at both call sites and keep them consistent. If GameData.json lacks a row with key 1, the dictionary indexer throws. That is probably acceptable, since other screens rely on the same row. Other callers that still pass `GameDataType` probably need the same edit and still need a look. A test should check that the label text and the deducted coins both equal row 1's `blindGiftCoin`.